When an object has an empty rn, the fallback that derives it from dn cuts at the last slash anywhere in dn. Many dn values have slashes inside square brackets, such as an interface name like "eth1/1". The derived rn then comes out as a broken fragment. The fallback should return the whole last naming segment, brackets included, both when reading and when writing XML.

Today the empty-rn fallback, in both the XML writer and the attribute reader, calls Regex.Replace(dn, "^.*/", ""). That greedy pattern strips everything up to the final slash, wherever it sits. For an ordinary dn like "a/b/c" it gives "c". For a dn whose last segment holds a bracketed value with a slash, such as "sys/phys-[eth1/1]", it gives "1]" instead of "phys-[eth1/1]". Slashes inside brackets belong to the name and must not count as separators. A lookahead tweak or LastIndexOf would only cover simple cases. I'll instead use a .NET balancing-group pattern: the prefix walks non-bracket characters, pushes on '[', pops on ']', and ends at a slash only while the bracket depth is zero. Nested brackets work too. A dn with no slash at all doesn't match, so rn becomes the whole dn, as before.

The same expression has to go into every generated class that has this fallback, on both the write side and the read side. The "after the last slash" comments are now slightly misleading. Tests should cover a plain dn, a bracketed dn with an inner slash, a nested-bracket case, the read path and the write path.